The IČO fields on the forestry forms (the natural-person field "6. IČO (bylo-li přiděleno)" and the legal-entity field "18. IČO") accept input that merely ends in six to eight digits, such as letters followed by digits. That input passes validation as a valid IČO. The whole value should be required to be six to eight digits, so that malformed identifiers are rejected.

The validation expressions for p1_FO_ico and p1_PO_ico call ismatch(this, '\\d{6,8}$'). That pattern is anchored only at the end, so a value like "AB123456" matches. The comment above the FO item even admits this and says MaxLength 8 is what limits the length. MaxLength is not enough, though: it caps the total at eight characters, but leading non-digits still get through as long as at least six trailing digits follow. The fix is to anchor the start too, giving '^\\d{6,8}$'. I could tighten MaxLength or add a separate check, but the regex is where the rule belongs, and a start anchor is the smallest correct change.

The FO field keeps its nt(this) short-circuit, so an empty optional IČO still passes. The #FO/#PO guards are unchanged. The outdated comment needs rewriting to say the whole value must be digits. The same pattern is duplicated across several sibling form definitions, so all of them get the same anchor, and I should check any other forms I haven't opened for copies of it. A test should show that "12345678" and "123456" pass, "AB123456" and "12345" fail, and an empty FO value passes.